Adding a text object with an ID already used by an object nested inside a group currently succeeds, which leaves two objects with the same ID. The add should be rejected whenever the ID is taken anywhere, nested objects included, so that IDs stay unique.

Right now AddTextObject decides whether the requested ID is free by calling window.DataManager.Objects.ContainsKey(id). Judging by its name, that only checks the top-level entries, so a child of a group can share an ID with the new text without being caught. The group lookup just below already uses AllObjectsContainsKey(groupId), which probably searches nested objects as well. The ID check should match it. Calling the same helper for the collision test is the smallest fix, and I don't need to write a custom recursive walk here. I'll also update the comment so it no longer says the group is looked up "instead" of the way the ID is checked.

A test should add a group holding a child with some ID, then try to add text with that same ID and assert it is rejected. A second case should confirm that an unused ID still goes through to the group lookup. Other add commands that still use ContainsKey are worth a look for the same gap.